When the service's registry key is missing, clicking Apply after adding an account fails without any message. The user thinks the accounts were saved when they were not. The user should see an error, and Apply should stay enabled so they can try again.

Right now the save path builds an accounts array of alternating account names and passwords and passes it to SetServiceRegProperty("accounts", ...). It ignores the return value. That call sits inside a try whose catch handles exceptions, probably by showing an error. So a failed registry write never reaches that catch, and the dialog goes on as if the save worked. Apply is probably disabled afterwards too. I'll check the boolean result. On failure I'll throw an exception naming Registry.LocalMachine and c_serviceRegPath, so the existing catch handles it. I don't want a second error path next to the one already there.

For the test, I'll build the Harness with false, which presumably means no service key. Opening the window shows a "Portable Personality not installed" prompt, which the test answers with OK. Then it adds alice1234 / secret123 and clicks btnApply. The test should check that an "Error" dialog appeared and that btnApply is still enabled. I still need to confirm the catch leaves Apply enabled.